The proxy settings update compares the cached HTTP and SOCKS address, user name and password against the incoming values by calling ToString() on values that are probably already strings. This is noise that hides intent. It also probably throws on a null user name or password, for example when no credentials are given, instead of just recording the change. The comparisons should read plainly and treat a missing value like any other value. This fits a wider tidy-up of redundant wrapping in the login UI code.

In the branches for proxyType 1 and proxyType 2, each setting is checked the same way. The code compares, for example, GlobalCache.ProxyConfiguration.HttpAddress with proxyAddress.ToString(). If they differ, it assigns proxyAddress directly and sets isChanged. The same pattern covers HttpUserName, HttpPassword, SocksAddress, SocksUserName and SocksPassword. Because the raw variable is assigned straight to the same string property, these variables are probably strings already. That makes ToString() a no-op when a value is present. When a value is null, which is likely for an empty user name or password, the call throws before the comparison can run.

I plan to compare the variables directly with !=. For strings in C#, this is ordinal value equality and handles null on either side. A null incoming value against a non-null cached value then counts as a change and gets stored, and null against null counts as unchanged. I prefer this to adding null guards or string.Equals calls, because the plain operator already has the behaviour I want and matches how the assignment treats the value. The code between these checks, including the port handling, stays as it is. The same tidy-up belongs in the login window code, where redundant parentheses around GlobalCache.IsJapaneseCulture and around empty string literals can go without changing any logic.

A test should set a cached configuration and call the update with identical values for each proxy type, expecting isChanged to stay false. It should then change one field at a time and expect true. It should also pass a null user name or password and check that no exception is thrown and that the null is recorded as a change when the cached value was non-null.